The instrument's remoting channel currently accepts connections from other machines, even though the host always runs on the same machine; it should serve only local callers. Also, when the instrument closes, the host session form receives the closing notification twice; it should receive it once.

The channel setup builds a properties table with only `name` and `port`, and uses a binary server formatter with `TypeFilterLevel.Full`. Nothing limits who can connect, so the listener is open beyond this machine even though the host is always local. Setting `rejectRemoteRequests` to true in the same table is the smallest fix. It keeps the existing channel registration and port handling, and the channel then listens on loopback only. A comment should say why.

In the close path, the code raises `closingEvent` with an `LVInstrumentEventArgs` and then calls `this.Dispose()`. `Dispose` probably raises the same event again, which is where the second notification comes from; I still need to confirm that in `Dispose`. Clearing `closingEvent` right after raising it reuses the existing null check, so I don't need a separate "already notified" flag. If the instrument is disposed without going through this method, the host is still told once. Tests should check that the host gets exactly one closing notification, and that a non-loopback client cannot connect while a local one still can.